The test helper module carries a one-line wrapper that sets the installation's customer by just forwarding to the session object. Tests that switch the customer, such as the supervisor e-mail test, go through this wrapper instead of calling the session directly. This indirection adds nothing and hides where the state really lives. Tests should set the customer on the session itself, and the redundant helper should go.

In the `Principal` module, `Cliente(pId)` only calls `Sessao.Cliente(pId)`. It has no extra setup and does no cleanup. In `MainWindowTests`, the exam e-mail test calls `Principal.Cliente("DMS0000")` before its assertions and `Principal.Cliente("0")` in its `Finally` block to restore the default. Because the wrapper is pure delegation, calling `Sessao.Cliente` directly behaves the same. It also makes it obvious that the customer setting is session state that the test must reset, which it already does in the `Finally`. I prefer deleting the helper over keeping it as a convenience. Keeping it leaves two ways to do the same thing, and other helpers in `Principal`, like `Arquivos`, earn their place by doing real work.

Both call sites in this test switch to `Sessao.Cliente`, and the reset to "0" stays in the `Finally` so that later tests are not run under the DMS0000 customer. Other test classes or modules probably call `Principal.Cliente` as well. They still need a look and the same replacement, or the build breaks once the sub is gone. No new test is needed. The existing assertions on `SAU_CTL_EML_EXAME` counts and the dialog messages still cover the behaviour, and they should pass unchanged.